In the statistics table (统计表), deleting a row that has child rows leaves the children's dependent data (in cost_tj_hlb, cost_tj_tjbls and cost_tj_gcl) in the database. It stays there until the form closes and the cleanup runs. Adding a row also has problems. Its parent is worked out by a separate lookup that can disagree with where the row actually lands. The detail panes are not reliably refreshed for the new row. Deleting should clear a row's whole subtree at once. A new child should go last under its parent, and a new sibling should go after the current row. The view should then show the new row.

The add routine builds strPid before it inserts anything. For intAddType 1 it takes the id of row intRowIndex. Otherwise it asks cost_tj_tjb for that row's pid. It then writes pid into the insert text with the other fields. After go.m_mthShowRow it clears strLastRowId and sets grid.Row = intNew. It relies on the RowColChange event to repopulate the dependent views. That happens before the 定额 branch calls m_blnAddHLB and, in the 8/9 (材机) branch, ct.m_lngAddHlb and m_mthHzjs.

The pid written here is a second, independent statement of where the row sits in the tree. Placement actually comes from the grid. If the database pid and the grid position drift apart, the tree reloads differently from what the user saw. The doc comment should also say exactly where the row goes: last child for type 1, after the row at its level for type 0. I'll drop pid from the insert and the lookup that fed it. I'll rely on the insertion path to record the parent from the grid position. That path probably does so already, but I still need to check it before trusting it. The alternative is to keep the lookup and also fix the insert position. That keeps two sources of truth, so I'd rather not.

For the refresh, setting grid.Row only helps if the row actually changes. When the current row is already intNew, no event fires and the panes keep showing the old row. I'll clear strLastRowId and call gridTjb_RowColChange directly. I'll do that only when this is not a 定额 row with a code. In that case m_blnAddHLB runs next and hands back intNewRowIndex, so the refresh probably belongs to that path. I need to confirm that the new row is current at the point I call the handler. I also need to confirm that the 定额 path still ends up on the right row now that grid.Row = intNew no longer runs before it.

Delete currently loops from max(Selection.r1, Rows.Fixed) to Selection.r2, queuing deletes for those ids only. The comment admits the rest: rows below the removed ones become orphans and frmCost_fbfx_FormClosing removes them. go.m_intDelRow takes the subtree with it, so the cleanup has to cover the same range. I'll start at the smaller of Selection.r1 and g.Row, clamped to Rows.Fixed. I'll end at the larger of Selection.r2 and that start, clamped to Rows.Count - 1. Then I'll take the minimum Node.Level in that range and extend r2 while the next row's level is deeper. That queues the descendants' tjbid deletes along with the selected rows'. The SQL still runs only when m_intDelRow returns 1, so a cancelled delete touches nothing. With this the orphan comment no longer holds, and it goes.

Edge cases to consider. The cursor can sit above the selection. The selection can run past the last row. A selection can mix a parent with one of its own children, and the minimum level handles that. A subtree can run to the very last row, which the Rows.Count bound stops. A lone leaf should leave r2 unchanged. Whatever cleanup FormClosing still does stays as a safety net. I won't lean on it.

The sibling form carries the same add routine, built with EscapeSqlText instead of m_strSqlText, and it gets the same treatment. Its delete handler probably needs the same range logic too. Tests should cover several cases. Deleting a parent with nested children should leave no cost_tj_hlb, cost_tj_tjbls or cost_tj_gcl rows for any descendant. A cancelled delete should leave everything intact. A type 1 add should land as the last child. A type 0 add should land after the current row at its level. After adding a non-定额 row, the detail panes should show the new row even when it ends up at the previously current index.